EmuGroup carries some clutter that makes it harder to read. Spawning each emu casts the result of Instantiate to Renderer even though only its transform is used. The gizmo drawing stores its matrix in a local named oldMatrix, although it is the new matrix being applied, not a saved old one. Tidy both spots without changing how emus spawn or how gizmos draw.

In the spawn loop, each emu comes from `((Renderer)Instantiate(emuSource)).transform`. That explicit cast would be needed if Instantiate only returned Object. The generic overload returns the same type as its argument, so if `emuSource` is declared as a Renderer (probably, given the cast), `Instantiate(emuSource).transform` gives the same Transform with no cast. I still need to check the field's declared type. If it is typed more loosely, dropping the cast would fail to compile or change which overload runs. Parenting, random placement inside `spawnRect` and storing into `emuList`/`posList` all stay as they are.

In the gizmo code, `oldMatrix` is built from `Matrix4x4.TRS` and then assigned straight to `Gizmos.matrix`. The name suggests the previous matrix is being saved for later, which it is not. Renaming it is one option, but the value is used only once, so I would rather inline the TRS call into the assignment. `DrawWireCube` at `Vector3.zero` with `boundsInWorld.size` is unchanged. Neither edit should change behaviour, so a check only needs to confirm that emus still spawn under the group at the same positions for a given seed and that the wire cubes still draw where they did.